The local games settings page can't be built the way the shell builds its other pages. It takes two hand-wired callbacks, one for going back and one for refreshing the library, and these exist only in the settings page's command. A page test host that creates pages from the program's services plus the shell can't construct it without repeating that wiring. The wanted outcome: the page is built from the library and the shell alone, back still returns to Settings, and every save or removal still refreshes the library.

Right now LocalGamesPageViewModel takes an ILocalGameLibrary, an Action for back and a Func<Task> for a library change. SettingsViewModel.OpenLocalGames supplies them as a lambda that calls _shell.ActivateNavigation(NavigationKey.Settings) and as _shell.RefreshAsync. So both callbacks already go straight to the shell. The only thing the indirection adds is that anyone constructing the page has to know this wiring. The new PagesHost builds pages with ActivatorUtilities.CreateInstance<T>(Services, Shell). For that to resolve, the constructor has to ask for the MainViewModel itself, and delegates can't be injected that way.

So I replace the two delegates with one MainViewModel field. Back then calls ActivateNavigation(NavigationKey.Settings) directly, and both the save path and the delete path await _shell.RefreshAsync() after reloading their own list. I keep the order the same: cancel the editor (on delete, only when the removed row is the one being edited), then LoadAsync, then the shell refresh. That way the page's list is current before the library page rebuilds. The class summary should also say that back leads to Settings, since that is now fixed inside the page rather than chosen by the caller. OpenLocalGames then passes just _localGames and _shell.

The cost is tighter coupling to the shell. Other pages already take the shell, so that matches. A test should build the page through the host, add or remove a local game, and check two things: the shell's library reflects the change, and Back leaves the shell on the Settings navigation entry.